The modify-teacher-property node drops the previous day time it recorded every time it starts. With delta-time mode on, each fresh run therefore spends its first pass only storing the time, and any change between runs is lost. It should keep the recorded time across starts.

Right now OnStart sets lastTime to -1 on every start, then zeroes time and calls OnUpdate. The -1 is the sentinel for "no earlier day time recorded", so in useDeltaTime mode the first pass after any start only records the time and applies no change. Because the reset happens on each start, a node that runs repeatedly never builds on the time it saw last run. Whatever happened between runs drops out of the accumulated change.

The fix is to set the -1 once, as the field's initial value, and stop resetting it in OnStart. The very first run still only stores the time, and later starts reuse the value left by the previous run. time still resets to 0 on each start. The comment should move with the initialisation and say that the value now persists across starts.

I should check that one behaviour instance really is reused across starts for the same character. If it is rebuilt each time, the change does nothing. I also need to think about what happens if the day time wraps or goes backwards between runs, since the delta could be large or negative.

A test should start the node twice with useDeltaTime on. It should show that the second start applies the elapsed delta right away, and that the first-ever start applies nothing.